The Initialize-AddClusterNodeVMInfo cmdlet, like the other generated Initialize-* model cmdlets, should build and export under the approved PowerShell verb Initialize. That verb is currently referenced from the wrong verb group. A stale import also needs to go so the project compiles cleanly.

The cmdlet attribute on InitializeAddClusterNodeVMInfo takes its verb from VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so that reference does not resolve. I could pass the literal string "Initialize" instead, but the verb-class constant keeps the name tied to the approved list and matches how the sibling cmdlets declare theirs. So I switch to VerbsData.Initialize. The cmdlet name, OutputType and class body stay as they are.

The file also imports EvteTo.Binding.OpenApi.Utility. Nothing in the class appears to use it, and it probably no longer resolves, so I drop it. I should confirm that no member depends on it first. The same verb and stale-import fix has to go into every other Initialize-* cmdlet in the model namespace. A test should load the module, check that Get-Command Initialize-AddClusterNodeVMInfo resolves with verb Initialize and no unapproved-verb warning, and check that it still emits an AddClusterNodeVMInfo.